When a player joins a guild, the client marks them as the starting rank and builds their guild title from that rank. It currently takes the rank from `lib.Position.ORDINARY`, which is no longer the right source for guild positions. A new member should get the group module's lowest position, in both the stored status id and the displayed title.

Today the join handler sets `App.game.localUserData.myGuildName` to the group name. It then sets `myGuildStatusId` to `(int)lib.Position.ORDINARY`. Finally it fills `po.actorData.guildTitle` from the type-8 title template, with the guild name and the `title1_id` that `s_sociaty_right_info.GetDataById` returns for that same value. Guild positions are probably meant to come from `group.GroupPosition` now. Using the old `lib.Position` enum ties the join path to a different definition, and may give the wrong rank id or title row. The fix is to use `group.GroupPosition.LOWLIFE` in both places, so the stored status and the title lookup stay in step. I'll keep the two uses literally the same so they can't drift apart. The comments above still say ORDINARY, so they should be reworded to match.

I don't yet know that `LOWLIFE` has a matching row in `s_sociaty_right_info`. I don't know its numeric value either, so both still need a check. The other places that read or compare `myGuildStatusId`, and ExitGroup, should be checked for the same enum switch. The existing risks stay as they are: indexing `[0]` with no check on the query result, and using `po` without a null check.

A test should join a guild and check two things: the status id equals `LOWLIFE`, and the title text shows the guild name and that position's title.